When a guest's details for an occasion are fetched, each menu and drink choice under GuestMenu and GuestDrink comes back with an empty OccId. This happens in GetGuestOccAllDetails and in the XML built for a guest's occasions. The GuestOccId, GuestId, MenuId/DrinkId and type fields are filled in correctly, but OccId is blank. Clients that use OccId to match a choice to its occasion therefore cannot do so. Every menu and drink entry should carry the id of the occasion it was requested for, the same value as the parent occasion's OccId.

In this file, the XML builder reads OccId from the current menu row (rowMenu["OccId"]) or drink row (rowDrink["OccId"]). That happens in four places: the menu and drink loops of one block, and the menu and drink loops of the companion-style block further down. Everything else in those rows is copied the same way and comes out right. OccId is the one field that ends up empty. So the column is probably null or absent in what the menu and drink stored procedures return, and Convert.ToString of a null value gives an empty string. The updated backend test expects the parent occasion's id where it used to expect "OccId=", which points the same way.

The method already has pOccId, the occasion id that was queried. Every menu and drink row under that occasion belongs to it by definition. Writing pOccId into the element is simpler and more reliable than trying to make the data layer supply the column. The other option would be to change the stored procedures or keep the DataTable column populated, but the data layer is dropping the "OccId" column it added to dtTmp for spGetGuestOccMenuDrink and spGetGuestOccDrink. After that, a rowMenu["OccId"] lookup could throw if the column is missing, not just return empty. So I must remove every row-level read of OccId, not just some.

The same pattern appears in the other builders in the project: the dictionary rows gmrow, gdrow, gmrow1, gdrow1, dic, drrMenu1 and drrdr1, and the XmlElement OccId1 variants. Those switch to vOccId. I still need to search for any remaining ["OccId"] lookup on menu or drink rows, because with the column gone one would fail at runtime. The occasion-level OccId reads elsewhere are a separate case and I should leave them alone.

The tests should check two things. GetGuestOccAllDetails should report GuestMenu[0].OccId equal to the wedding's id. In the XML guest output, the single GuestMenu and GuestDrink children should flatten to "OccId=" followed by the occasion id, with all other fields unchanged. Companions' menu and drink entries should carry the same id too.